When the numbering rule dialog opens on an existing numeric rule, edits to prefix, step width and the like go straight into the caller's own rule object. If the user then cancels, the rule is changed anyway. The dialog should work on its own copy. The caller's rule should stay as it was until the dialog's result is taken.

Right now the dialog's constructor assigns a passed NumericNumberer directly to the numericNumberer field. Every change in textBoxPrefix or numericUpDownStepWidth therefore mutates the caller's instance, cancelled or not. The comment even says so. The fix is to build a fresh NumericNumberer from the incoming one, copying Prefix, StartNumber, Postfix, StepWidth and Digits, and keep the radio buttons as they are. I copy inline rather than add a clone method, because those five properties are probably the whole state. If NumericNumberer gains more fields, this copy needs to follow. The alphabetic branch still needs a look to see whether it has the same sharing, though this test only covers the numeric case.

The comment must change to describe the copy. The existing test asserted that rule itself changed and that dialog.Numberer was the same object, and both assertions are now wrong. Instead it should check that dialog.Numberer's preview reads "P-5, P-15, P-25, ..." while rule.GetPreview() still gives "5, 10, 15, ...".